The GUI manager hard-codes the support email address in the "send email" action and repeats the beat-bar geometry as bare numbers across several tween calls: where the bars meet at the centre and where the regular waves start at the screen edges. Tuning the bars means hunting down every copy of these numbers and keeping the left and right signs in step, and the support address lives apart from other app-wide settings. I want each of these values defined once, with a readable name, and read from there, with no visible change to the bars' motion or timing.

Today SendEmail builds its mailto URL from a literal address. StartPreBars and both branches of UpdateBeatBars pass bare numbers to BeatBarTween. Every call uses 40 as the centre target, negated for the left bars. The regular waves in UpdateBeatBars start from 380, also negated on the left. The pre-bars start from 285, and each call passes its own duration and second float. The centre value appears six times and the spawn distance four. Nothing ties these copies together, so editing one and missing another would make the bars meet off-centre or spawn unevenly.

I'll give the centre target and the spawn distance named constants in GuiManager, negating them at the left-bar call sites as the literals do now, so the symmetry stays explicit. The 285 pre-bar start is a separate value with its own comment explaining it, so I'll leave it as a literal rather than fold it into the spawn distance. I'll also leave the durations alone, since they aren't part of the cleanup. For the email I'll read from Config.BETA_SUPPORT_EMAIL, where app-wide settings probably belong. That constant still needs a look to confirm it exists and holds the address players should reach, because its name suggests a beta address and a different value would change where support mail goes.

The constants must equal 40 and 380 exactly, or the bars will visibly shift. A test, or a quick play check, should confirm that both waves and the pre-bars end at ±40, and that the regular waves still start at ±380 and the pre-bars at ±285. It should also check that the mailto URL SendEmail opens contains the intended address. Other scripts are getting similar tidy-ups, such as using Vector3.one and a named scene index, but none of them depend on this file's changes.